The client fails to compile against the server's Player_Type enum, whose center and guard members are now named by their short position codes (C, G) like the other positions. This file still refers to the long member names and imports a namespace the client no longer has. The client needs to build again, and centers and guards must keep their localized names and depth-chart tooltips.

This file switches on Player_Type to set TypeName and TypeDescription. It uses Player_Type.Center and Player_Type.Guard, but the enum now names these positions C and G, matching QB, T, TE and the rest. The new DepthChartView already builds its table from those short names. The file also imports Client.DataEntry. Another file is dropping that import, so the namespace is probably gone and the using would break the build.

I keep the localized strings as they are: "Center" with the _ATTAQUE_C tooltip, and "Guard" with _ATTAQUE_G. That way players see the same text as before. Besides the import, only the case labels change. I could add alias members to the enum, but the client is moving to the short codes anyway, so renaming here is simpler. Any other place that still uses Center or Guard needs a search. A test should check that C and G still map to their existing name and tooltip keys.